The generated Match3 scene has two gaps around the dance show. First, the DanceShow object is active as soon as the scene loads. It should stay hidden until the level's intro transition finishes, the same way the results screen does. Second, each objective star comes with a reference step objective but no reference judge objective, so whatever needs that reference has nothing to point at. The built scene should start with the show hidden, reveal it when the transition ends, and give every star both references.

Right now the builder takes the DanceShowScript from the "DanceShow" child of the canvas and leaves it active. Only the results object is wired to transitionIn's SetActive(true), so the show is visible from the first frame rather than after the intro. The fix is to call SetActive(false) on show.gameObject where the builder configures it, then add a second Placeholders.Wire from transitionIn to that object, next to the existing one for results. I look the object up with root.transform.Find("Canvas/DanceShow"). That path has to match where Placeholders.Child puts it under the canvas, so I need to check that the canvas object's name really is "Canvas". Find also returns inactive children, so disabling the object first does not break the lookup.

For the stars, the code that builds the "StepObjective" child is written inline: the visible object, description, count, image, tick and an empty m_disableInReplay list. A judge objective needs exactly the same set of fields. Copying that block would mean keeping two copies in sync, so I am moving it into a small StepObjective(parent, name) helper. The star then fills m_referenceStepObjective from "StepObjective" and m_referenceJudgeObjective from "JudgeObjective".

A test should rebuild the scene and check three things. DanceShow starts inactive. transitionIn has a SetActive(true) listener targeting DanceShow. Every star has both references set, each a distinct child with all five fields filled in.